The document analyzer misbehaves on several edge cases. Parsing hangs on some documents treated as pseudo-instruments. When the title is cleared, the ignored-provision list never gets the first title line and gets a null entry instead. A look-ahead over the provision list can run past the end when trailing lines are only numerals or short leading-text lines. Bookmark insertion crashes when no title word is found. The parameter-array lookups for an element by location string, or by text, never give the found element back to the caller. All of these should behave correctly.

The pseudo-instrument branch of the parsing loop calls `continue` without changing `pos`. The loop probably depends on `pos` moving forward, so once `currentParseDocAsPseudoInstr` is set and a provision is not the header title, the same provision comes up again forever. Advancing `pos` before the `continue` fixes the hang and changes nothing on the other paths. In the title-clearing loop, `aNextProv` is orphanized, then moved to `aDelProv`, and only then added to `Document.AnalysisIgnoredProvs`. The existing comment already admits the result: the first title line is never recorded, and the last pass adds null. Adding the provision right after `Orphanize()`, before advancing, records each title provision once and never adds null. I'm replacing that comment with one that describes the corrected order.

The look-ahead walk over `provList` skips entries that are main numeration, or that have `LeadingText` with a word count of at most two. It has no bounds check, so a document ending in such lines indexes past `provList.Count`. I considered folding the bound into the while condition. An explicit check after `++pos` that returns false is clearer, because running off the end means the pattern was not confirmed. Returning false fits that better than the true the loop returns on normal exit. The comment that warns about the missing bound needs to describe the stop condition instead.

In the bookmark step, `title` can come from `firstProvision.LastProvisionWord`, which may be null. I'm guarding the `InsertBookmarks` call rather than inventing a fallback title, since skipping bookmarks there seems the least surprising choice.

The parameter-array dispatcher unboxes `parameters[1]` into a local and passes it by ref to `FindElementAtLocationString` and `FindDTWithTextRecurs`. The result stays in the local, so callers reading the array see the original value. Writing the local back to `parameters[1]` after each call fixes both cases. Callers that currently work around this probably still need a look. Tests should cover: a pseudo-instrument document that ends without hanging, an ignored list holding every title provision and no null, a trailing run of numerals that returns false, a missing title word that causes no crash, and both lookups returning the found element through the array.